Vector3 puts X on the left, so Right is (-1, 0, 0). Everyone expects X to point right. The axes should become left-handed (X right, Y up, Z front). The rotation docs must then say plainly which way positive angles turn, so callers stop guessing.

Right and Left are moving to (1,0,0) and (-1,0,0) in both Vector3 and FixedVector3, with no change to the rotation math. That leaves the Quaternion comments wrong. FromAngleAxis says "right-hand rule", but that phrase means little once the axes are left-handed. Its actual effect is that a positive angle about Up turns Front (0,0,1) onto +X. Under the new naming +X is Right, so I'll state it as "Front to Right". AngleAroundAxis gets the same wording, and its +90 example becomes Front to Right.

FromYawPitch rotates about Up by -yaw. Its comment says a positive yaw turns right, which only held while Right was -X. Now a positive yaw turns Front to Left. I also want the comment to give the order in which the rotations hit a vector: pitch about Right first, then yaw. That probably matches how the product is composed, but I should confirm it in the body.

Callers that assume positive yaw turns right need a look. Tests should pin down that a 90° turn about Up takes Front to Right and three turns take it to Left. They should also check that a positive yaw from FromYawPitch moves Front toward Left.